Cars end up permanently tilted: the pitch correction forces the local pitch to -2° whenever it is above -2°, so a car that should sit level never does. Pitch should only be raised to -2° when it dips below that, leaving normal pitch untouched.

In fixLocalEulerAngle the check is Mathf.DeltaAngle(localAngle.x, -2) < 0. DeltaAngle returns the signed shortest difference from the current angle to the target, so the result is negative exactly when the pitch is above -2°. That means any car that is level, or pitched up, gets snapped to -2 on every call, which is the opposite of a floor. The fix is to flip the comparison to > 0, so only a pitch below -2° is raised to -2. Using DeltaAngle still handles the 0–360 wrap of localEulerAngles, which a plain comparison on localAngle.x would get wrong.

The comment describing roll as snapped to the opposite limit is misleading; roll is meant to be clamped to ±2°, so I'll reword it to say that and look over the roll branch after the deltaZ computation to confirm it matches. A test should pin a level car staying level: after an AI car hits a wall and enters DriftOver, its pitch should be about 0°, not -2°.